The weight reader parses the scale's reading with the machine's current culture. On a machine set to a culture that uses a decimal comma, such as German, a reading like "12.345" is either rejected or misread, so a valid weight may never be published. The scale always sends a dot as its decimal separator, whatever the host's regional settings are. Readings should be parsed the same way on every machine. The end-to-end tests should also cover a decimal-comma culture, so that this stays fixed.

Right now the reader takes the cut part of the frame and calls Double.Parse on it with no format provider. That means it uses the process's current culture, and the comment above it says as much. If that culture uses a comma as its decimal separator, "12.345" does not come out as twelve point three four five. The format failure path is already caught and logs "Exception caught", but in the bad case the weight is wrong or nothing is sent at all. The cause is plain: the wire format is fixed by the scale, yet the parse follows the host.

I'll pass CultureInfo.InvariantCulture to the parse and rewrite the comment to say the scale sends a dot. Another option would be to force the whole process's culture at startup. I'd rather not, because that changes behaviour well beyond this one parse. The Console.WriteLine still prints the double with the current culture, so on a German machine the log shows "(12,345)". I'm keeping that as it is, since it is only display text. The published record is built through the wrapper, and I should check that its serialization does not also depend on culture.

The existing tests launch the reader with dotnet and never set a locale. So they pass or fail depending on the CI machine, and they never exercise the bug. I'll thread a locale parameter through StartReader into Start, and Start will set LC_ALL in the child's environment when a locale is given. The default stays null so the broker start is unaffected. The framed test will run under de_DE.UTF-8 and expect "Weight=**12.345kg** (12,345)". That pins two things: the dot is parsed correctly, and the process really ran in the comma culture. If I had left the expectation as "(12.345)", it would pass even when the locale had no effect. The start-marker test will run under C.UTF-8 so that it is pinned to a known baseline as well.

There is an edge case. If de_DE.UTF-8 is not installed, or the runtime is in invariant-globalization mode, the printed value will probably keep its dot. The test would then fail on that expectation rather than pass silently, which is what I want. The malformed "1x.345" reading should still hit "Exception caught" under the invariant parse.